The Sound switch in the settings menu does nothing audible: with it off, the game still plays sounds and music, even after a restart with Sound OFF saved and during a race. Turning Sound off should silence all game audio until it is switched back on. Switching it on should restore the volume and resume the music, as the music setting allows.

Today the settings menu raises UISettingsMenu.onSoundStateChange when the Sound button is tapped, but nothing I can point to turns that into silence in the audio library. The cleanest lever is AudioController's global volume: 0 when sound is off, 1 when it is on. Muting individual sources or guarding every play call would scatter the check everywhere. I put this in a small MonoBehaviour that subscribes in Awake and is created by GameStartup alongside the other root services. When sound comes back on it calls GameManager.Instance.PlayMusic so the playlist resumes, and I expect PlayMusic to respect the music setting.

The hard case is the relaunch. The saved OFF state has to be applied at startup, not just on a tap. I need to check that the settings menu raises the event, or sets the volume, when it loads the stored value. If it does not, that wiring also has to change. The test taps Sound off and checks "global volume 0". It then relaunches, plays a practice race, pauses and exits, and asserts that no "AudioController: play" appears. Last, it taps Sound on and expects "global volume 1" and a music playlist play.